When generating YTO (圆通) electronic waybills, the grid population crashes with a null reference when no YTO options are configured. If a failure happens partway through a batch of PostOrder calls, waybill codes already obtained are never saved or logged, so they are lost. The user also gets no message explaining why the operation stopped. We want the grid to tolerate missing options, partial results to be kept, and errors to be reported to the user.

The row-building code indexes `form[this.ytoOption["WareExplain"].ToString()]` unconditionally, so a null `ytoOption` throws before the row is added. The simplest fix is to put null in that cell when there is no option, not skip the row. The DoWork handler is worse. It loops over `orders`, calling `YTOApi.PostOrder` and collecting entries into `resultList`, sends batches to `YchSDK.SendOrder`, and only at the end calls `WlbWaybillCodeV2Manager.SaveWlbWaybillCode` and `Utility.ReportUserLog`. An exception thrown by the API or the SDK skips that save, even though YTO has already issued mail numbers for the earlier orders. Reissuing them later probably creates duplicates.

I'll wrap the loop and the final `SendOrder` in try, and put the existing save-and-log block, still guarded by `resultList.Count > 0`, in finally. I'm not catching the exception, so it still propagates. BackgroundWorker then puts it in `e.Error` for the completed handler. Catching it inside DoWork and setting `e.Result` would hide the cause. In RunWorkerCompleted, after `Utility.CancelProgressBar(this)`, I'll show a message with `e.Error.Message` when `e.Error` is non-null. The earlier early return in that handler still needs a look to confirm it doesn't skip this check. Tests should cover three cases. A mid-loop failure still persists the codes gathered so far and shows the error. A run with no failure behaves as before. A null `ytoOption` yields rows with an empty ware-explain cell.